When the required firmware version and device name are already valid on the first check, the metadata resolver reports success immediately and never sends a metadata request to the device. The next pending request, probably the device version request, should still go out before success is reported.

Each pass of the polling loop works out firmwareReady and nameReady. If both are true, it invokes onComplete with a Success result and yields break, and only otherwise calls TryQueueNextMetadataRequest. So when the status already holds valid values, the loop exits before any request is queued. Flags such as deviceVersionRequestQueued stay false, and that request is never issued.

I could add a special case that queues the device version request inside the success branch. Moving the existing TryQueueNextMetadataRequest call ahead of the readiness check is simpler and keeps the queueing rules in one place. When the values are not ready, each iteration does the same work as before, just in a different order. On the exiting iteration, requestsQueued can now go up once. The result is still built from the status at that moment, so a reply to the request just queued does not feed into that result, which I accept. A test should cover two cases. With an already-valid status, a request is queued and onComplete fires exactly once with Success. With a status that is not yet valid, behaviour is unchanged.